The slot game subviews (Glee and the other games such as Evmelor, Beanstalk and LuckyBirds2) need the EvvaRel.Audio types available so they can work with the audio system. Importing that namespace should not break the build. The overridden methods that take the slots model `State` must keep compiling and must keep matching their base signatures across every game.

GleeSlotsSubView imports DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels and refers to its `State` type by its short name in the `InitializeSpinControllers` and `BuildSlotReels` overrides. Once EvvaRel.Audio is imported too, the short name `State` probably becomes ambiguous, likely because the audio namespace also has something called `State`. The overrides would then stop resolving against the base `SlotsSubView` signatures. Every game subview that imports the audio namespace without a `State` alias hits the same problem, so the same edit goes into VALRALIN, Evmelor, EvmelorTwo, LuckyBirds2, Beanstalk (where `FindSymbolGroupIndices` is affected as well) and others.

I could add a `using State = ...` alias per file, as the MaskedBallNights file already does. Instead I am writing the full namespace in each override signature. It is explicit, it does not depend on how aliases and namespace imports resolve, and it reads the same in every file. For consistency I qualify the signatures even in the file that has the alias. Any other bare `State` inside the method bodies or elsewhere in these files still needs a look. The check is that everything compiles and every override still binds to its base method.